The receipt printing code names its locals in a way that hides what they hold. The exception amount is stored in a variable called `yh`, which reads as the short form of 优惠 (discount), while a separate `youhui` variable holds the actual discount. Field lengths are called `pos0len` through `pos6len`, and the received-amount text is called `sp`. Both the printer path and the text-file path are affected. Each name should say what it holds, so the totals arithmetic can be read and checked. Printed output must stay exactly the same.

Today the receipt routine right-aligns several header fields (order number, order time, meal time) and then the prices, exception amount, discount and amount received. Each length used for alignment sits in a local named by position: `pos0len` for `orderno`, `pos1len` for `addtime`, `pos2len` for `sctime`, `pos3len` for the formatted price, and `pos4len` to `pos6len` in the totals block. The totals block also parses `exceptionamount` into `yh`. It then tests `youhui + yh` and computes `hj - yh - youhui` into `sp`. The text-file branch further down repeats the same `yh` pattern.

The real trouble is `yh`. Next to `youhui` it reads like an abbreviation of the discount, so the subtraction looks as if it takes the discount off twice. That is not the case: one term is the exception amount and the other is the discount. The numbered lengths are less misleading, but they force a reader to match each number back to its field. That is extra work when checking the pixel offset of each field, such as `width * 2 - len * 12`.

I'll rename by meaning. The lengths become `ordernoLen`, `addtimeLen`, `sctimeLen`, `priceLen`, `exceptionLen` and `youhuiLen`, and the received-amount text becomes `shishou` with `shishouLen`. For the parsed exception amount I'll use `examount` rather than `exceptionamount`. The text-file branch already declares a string local called `exceptionamount` inside the `if` block, and reusing that name in the enclosing scope would collide. `shishou` is already the name the text-file branch uses for the same value, so the printer path now matches it. The price length is declared separately in both the `isexception` branch and the `else` branch. Each declaration is scoped to its own block, so naming both `priceLen` is fine, as `pos3len` was before. I'm not merging the two branches even though their bodies are identical, because that would go beyond a rename.

All of these are method locals, so no other file should need to change. I still want to search the rest of the file for any stray use of the old names. Nothing about the behaviour changes. The offsets, the `{0,6}` and `{0,7}` formatting, the `+12` adjustment on the exception and discount lines, the `Math.Round(..., 2)` and the `> 0` conditions all stay as they are. The existing comments still hold as written: 572 - 19*12 = 344 for a 19-length order number at psize 80, 428 for "  5.00" at fs 2, and "84.5元" for 100 - 5 - 10.5. The failure mode also stays: a missing or non-numeric `exceptionamount`, `youhui` or `amount` still throws before the cut.

The mixed naming is the part to watch. `getStringLength` and `getpos` are still called exactly where they were, and the new names must not imply they measure the same thing. I'm only relabelling which field each result belongs to. In the `(youhui + examount) > 0` check and the `hj - examount - youhui` subtraction, I have to make sure every old `yh` becomes `examount` and none accidentally becomes `youhui`. That mistake would compile and silently change the printed total.

A test should pin down that output is byte-for-byte unchanged. For a fixed `main` row with a non-zero exception amount and a non-zero discount, the printer calls should receive the same strings and x offsets as before. The text file should contain the same lines, including "实收" followed by the correctly padded amount. Cases where only one of the exception amount or discount is positive, and where both are zero, should also match. The both-zero case skips the received-amount block entirely.